When the main Facilito application starts, nothing records which version of the executable is running. Other parts of the agent need the assembly version and the file version of the main program. Capture both at startup so they are available process-wide from the start.

Today Main in the PrincipalFacilito Program sets the es-BO formatting culture on the main thread and then goes on to visual styles and the rest of startup. It never records the program's version. Other code probably wants to report or compare the running version, for example when talking to the services or handling template updates. It cannot reliably get the entry program's version on its own, because it lives in other assemblies. So I will store both values in VariablesGlobales from the ControlFacilito EN namespace, which the rest of the agent already uses for shared state. That means adding a using for that namespace.

I read the values from typeof(Program).Assembly and not from the calling or executing assembly, so they always describe the main executable. The assembly version comes from GetName().Version. The file version comes from FileVersionInfo on the assembly's Location, because it can differ from the assembly version. I set both right after the culture line, before any form is built, so they are in place before anything reads them. FileVersion can be null if the file carries no version resource, so readers should allow for that. VariablesGlobales still needs the two string fields. A test should check that after startup the fields match the executable's assembly and file versions.